The unit tests for the 42 series check AU2x4208 but not exercise AU2x4207, which asks the learner to add spacing before the last paragraph. Without a test, nobody notices if that exercise's grading breaks. Cover it the same way as its neighbours.

The test class already has a pattern for each exercise. It runs the unit unmodified and asserts the score is not 100. It then runs it again with a lambda that performs the expected edit and asserts a score of 100. AU2x4208 does this with a ribbon command that shows the ruler. AU2x4207 has no such test, so its checker is unverified. Going by the name, the required action is spacing the last paragraph. I'll express that directly through the object model rather than through ExecuteMso. The lambda sets Deck.Slides(3).Shapes(2).TextFrame.TextRange.Paragraphs(9).ParagraphFormat.SpaceBefore to 6.

That assumes the starting file for AU2x4207 has the target text in shape 2 on slide 3, that paragraph 9 is its last paragraph, and that the checker expects 6 points before it. I still need to confirm these against the exercise file and the grading logic. The negative assertion matters too. It pins down that the untouched deck does not already pass, so the test fails if the checker becomes too lenient. The positive assertion pins down that the intended edit alone earns full marks. I'm placing the new test just before AU2x4208 to keep the numeric ordering.